The routine that sends the device startup notice in `SendDeviceInfo` is hard to read. Its parameter is called `RootFlag`, although it is really the device's reset reason. Its locals are named `v1`, `v2` and `v3`, so a reader has to trace every line to learn which one is the version, the IP and the reset code. Please give the parameter and locals names that describe what they hold. The behavior must stay exactly the same: the same codes, the same descriptions, and the same event message text for every reset flag, including the fallback for values outside 0..6.

`SendDeviceInfo` takes an integer `RootFlag` and maps it to a reset description and a numeric code. Values 0 and 3 become "Software reset state" with 10003. Value 1 becomes pin reset with 10001, 2 power with 10002, 4 IWatchdog with 10004, 5 WWatchdog with 10005, and 6 low-power with 10006. Any other value keeps the initial 100000 and an empty description. The method then builds a JSON-ish fragment and passes it to `EventPost`. That fragment holds the project name, the version string from `Application.ProductVersion` as Major.Minor.Build, the local IPv4 address if there is one, and the description. The problem is purely naming. `RootFlag` suggests something to do with root, but every branch describes a reset cause. `v1`, `v2` and `v3` carry no meaning at all.

I'll rename the parameter to `resetFlag` and the locals to `versionText`, `localIp` and `resetCode`. I'll also update the comment about out-of-range flags to say "reset flag". The if/else chain could become a switch or a lookup table, and the odd fallback 100000 sits beside 1000x codes. But touching either would risk changing output, so I'm leaving the structure, literals and string concatenation exactly as they are. The parameter is positional, so renaming it doesn't affect callers. If any caller uses a named argument `RootFlag:`, it would break at compile time, so that still needs a quick search.

Edge cases to keep stable: the empty-IP branch must still leave out the colon, and unknown flags must still produce code 100000 with an empty description. A test would call `SendDeviceInfo` with each flag from 0 to 6 plus an out-of-range value such as 7 or -1. It would capture the string handed to `EventPost` and compare it with the current output, with and without a local IP.